AccessoryManager has some small bits of clutter. There is a local variable in the point-text parser that is never read, and a couple of methods store a result in a temporary variable only to return it straight away. Tidy these up so the code reads more directly and compiler warnings go away. Behaviour must not change.

In ParserPointText, `origin` copies `strText` before the brackets get stripped, but nothing ever reads it, so it is only an unused local. The slot-cost method computes `amount` from `Define._invenCount.Int - 15` and then returns it on the next line. toJsonString serializes `itemDict` into `itemJsonString` and then returns that. Neither temporary adds meaning, because the method names and the comment above the cost formula already explain what is returned. I am removing `origin` and returning both expressions directly.

This is purely cosmetic. The arithmetic `(number/5 + 1)*5 + 5` stays the same, including integer division and whatever it does when there are fewer than 15 slots. The dictionary contents passed to MiniJSON stay the same too. No callers need to change. Existing tests, if there are any, should still show the same cost values and the same JSON output.